In the WinForms host, WPF parts that put a view model into a ContentControl show its type name as text instead of its view. AccountStatusViewModel in the sales channel management is one case. Views are only resolved when a window service opens a window's content, not for nested content. Also, the "VCS-Rechnungsduplikate …" menu entry starts its dialog without making sure a WPF application exists, unlike the other entries. Every WPF entry point in the host should start WPF the same way, and nested view models should render with their views.

Right now the form creates the WPF Application inline in two places, ShowVerwaltung and the customer billing handler, and both times with OnExplicitShutdown so the parts can marshal to its dispatcher. The VCS duplicate cleaner entry calls VcsInvoiceDuplicateCleanerDialogService().Run() directly and never does this. ViewLocator.CreateView finds a view by scanning the CYLATRO assemblies for FrameworkElements that implement IViewFor<T>, but only for the top-level content it is handed. A view model bound as content of a ContentControl falls back to WPF's default template, which shows ToString(). AccountStatusView does not even implement IViewFor<AccountStatusViewModel>, so nothing could map it.

I'll pull the startup into one static StartWpf in the form. It creates the Application only when Application.Current is null and, at that same moment, asks ViewLocator to register implicit DataTemplates in the application's resources. I could write DataTemplates by hand in XAML for each view model, but the IViewFor markers already carry the mapping. Generating templates from them keeps one source of truth. So ViewLocator gets a shared Views() enumeration, which CreateView also uses, and a new AddDataTemplates. WPF resolves implicit templates by class and base classes but not by interface, so interface view model types are skipped. CreateView keeps handling those through AllTypesOf. Keys that already exist are left alone, so a template defined explicitly elsewhere wins. AccountStatusView needs the IViewFor marker, and the IViewFor doc should mention the new use.

One edge: if something else created Application.Current first, no templates get added. That probably needs a look. Tests should check that AddDataTemplates adds one template per concrete view model and none for interfaces, that a second call does not replace existing keys, and that CreateView still picks the most specific view.